In attendance calculation, the handling of neglect-of-work (absence) for late arrival and early leave is keyed to the wrong mode. A rule configured for a custom, user-defined deduction of days does not get its configured days deducted, while the ordinary deduction mode is treated as if it were custom. Each mode should produce its intended result so attendance totals are correct.

Today the calculation treats NeglectWorkType.Deduction as the mode where a rule supplies its own number of days: when an on-duty exception (OnDutyException3, OnDutyException4, and probably the others) is NeglectWork, it returns -RuleObj.ComeLateNeglectWorkDays, and the off-duty exceptions return -RuleObj.LeaveEarlyNeglectWorkDays. Elsewhere, when either ComeLateNeglectWorkMode or LeaveEarlyNeglectWorkMode is None or Deduction, total is forced to 0. The mode that actually carries user-entered day counts is NeglectWorkType.Diy, so rules set to Diy are being ignored and Deduction rules are misrouted. The fix is to key all three places on Diy instead of Deduction, leaving None untouched. I'd rather rename the comparison than add Diy alongside Deduction, because Deduction then needs its own meaning rather than sharing the custom-days path.

No other files change, though whatever handles Deduction elsewhere, and probably the enum or the rule-editing UI, still need a look so Deduction still has correct behaviour somewhere. The conditions use ||, so a rule with one side Diy and the other something else still zeroes total; I keep that. Tests should check that a Diy rule with NeglectWork on duty returns the negated ComeLateNeglectWorkDays, off duty the negated LeaveEarlyNeglectWorkDays, and that a Deduction rule no longer takes that path.